The owners' sync in the union module can add new owners to the park database, but it fails when an owner's serial already exists there. That owner's record is never refreshed, so the park side keeps stale owner data. Existing owners should get their current values.

For each owner row, the sync asks the park database, through DataAccess.PrepRemote with "ExecVal", for a count of custb rows with that serial. A non-empty, non-zero count leads to an UPDATE; otherwise the code builds an INSERT. The INSERT names the columns serial, serv, descx, phone1, email, address and zip. The UPDATE sets a column called serx instead. The test setup creates custb with serv, so the serx in the UPDATE is probably a typo. The statement cannot succeed, and the existing row never changes.

The fix is to set serv in the UPDATE, the same column the INSERT fills. The Esc quoting and the other columns stay as they are. The test needs a local custb table in the data database as well as the park one. It puts serial 8 in park with serv 'B1' and locally with 'B2', runs Update_Click on Owners, and checks that park now reads 'B2'.